Opening the notes on the time clock's Clock tab crashes for a brand-new entry that has no note yet and nothing saved under "LastSavedNotes". A missing note should count as empty, so the "add notes" placeholder appears instead of an exception.

The method first persists the current entry's Note under "LastSavedNotes" if that key is absent. It then reads the value back with GetValueOrDefault, falling back to the same Note, and calls Trim on the result. A new entry's Note is null. The persisted value is then null, or the fallback is null, and Trim throws. The comment there even warns that the note must not be null, but nothing enforces it.

I'll coalesce the read value to string.Empty before trimming. Then the IsBlank check shows the translated "AddTeamMemberNotes" text and the method returns an empty string. I could guard at the point where the note is persisted, or make entries start with an empty note. But the read point covers both sources at once, and it leaves whatever other code depends on a null Note probably untouched. A test should clock in with a fresh entry through a dictionary-backed persisted-data fake and confirm nothing throws.